In the SAT monitoring form, the string that holds the CF-e returned by the SAT device is named as if it were a QR code, but it actually holds the whole decoded XML of the issued receipt. That XML is saved to disk, written to the `xml` column of `atividade_economica` and used for printing. The misleading name invites mistakes, especially next to the real QR-code signature value read in the homologation path. The variable should have a name that says what it holds. Nothing about emission, saving, the database or printing should change.

Today the method declares `qr_code_cfe` as an empty string near the top, after building `note` from the grid's current row. In the sale loop, when a sale is emitted, it assigns `Base64Decode(aRetorno[6])` to it. That value is loaded into a DataSet through an XmlTextReader to read the `infCFe` Id, and written verbatim to `cfe\<Id>.xml`. It is also embedded in the UPDATE that sets `xml`, `situacao = 21`, `nota` and `mensagem`, and passed to `note.MontaDanfeCFe` or to `Me_01_10` for printing. The homologation test path assigns `Base64Decode(aRetorno[5])` to the same variable and parses it the same way. In every use the content is the full CF-e XML, not a QR code.

The cause is only the name. A reader who sees `qr_code_cfe` written into an `xml` column, or used as the file body, has to stop and work out that it is the document. In the homologation branch it sits right next to `cfe_assinaturaqrcode`, which is the QR-related data. Two similar names for very different things make it easy to pass the wrong one to a printer or into SQL later. I'll rename it to `xml_cfe_emitido`, the XML of the emitted CF-e, in Portuguese like the rest of the identifiers here.

I considered just adding a comment at the declaration, but every use site would still read wrongly. I also considered splitting it into one local per branch, since the sale and homologation paths assign it separately. That would change scoping for no real gain. The existing comments already explain that later rows overwrite the value and each row uses only what its own pass set. So I'll keep a single method-level variable and rename it everywhere. I'll also update the comment that mentions the old name beside the `MontaDanfeCFe` call, so it doesn't point at a variable that no longer exists.

While I'm there, the comment on the "0002" print case says printing is "presumably" triggered by `Me_01_10`'s own load logic. I still need to look at that form's load code. If it does print there, I'll drop the hedge so the comment states what happens. The same kind of misnaming exists in the encryption helpers in the classes namespace. There, `byte_hash` holds ciphertext and not a hash, so it's getting the same treatment in parallel as `cifrado`.

Behaviour must stay identical. The same decoded string still reaches the DataSet parse, the file write, the `Replace("'", "''")` escaping in the UPDATE, and both print paths. The sale path still reads index 6 and the homologation path still reads index 5. Since the rename touches every reference inside the method, the compiler will catch any I miss. I'll still search for the old name across the project in case anything else, such as another file or a comment, refers to it.

A test should pin down that the contents are unchanged after an emission. The saved `.xml` file, the value written to `atividade_economica.xml`, and the string handed to `MontaDanfeCFe` or `Me_01_10` should each equal the Base64-decoded return from the SAT. The same should hold for the homologation path with its own index.